The PLC scanner and the code around it are hard to read because one concept goes by several names. A template cell's PLC value is reached through one accessor here and a differently named one elsewhere. Neither the per-tick hook on subscriptions nor the log entry's list of triggered sheets is named for what it is. I want these to carry one consistent, descriptive name each across the scanner, exporter and property descriptor, with no change in behaviour. That way the scan loop and export path can be followed and maintained without guessing.

Today the scanner builds its read list from `_sucFail.GetLnkVal()` and each filtered cell's `GetLnkVal()`. It passes those objects to `_plcDeviceConnection.ReadValues`, then reads `Value` and `Status.Code` back from them. Elsewhere the property descriptor reaches the same `IPlcValue` through `GetOutputAddress()`, so one field on `CellCandidate` has two opaque names. I am settling on one name, `GetPlcValue`, that says what the object is. I am not keeping one of the old names: neither describes an `IPlcValue`, and keeping both would leave the ambiguity in place.

Two more spots need the same treatment. At the start of each scan, before the values are read, the loop calls `ResetAcknowledgeBit()` on every subscription in `_myLogitems`. I am renaming that to `OnTick()` so the name reflects when it runs rather than one specific effect. The body probably does more than that one reset, but I should check that before relying on the new name's breadth. The writer loop tests `e.GetColumns() != null` to tell a real log entry from the end-of-queue sentinel. The exporter already walks the same entry's triggered sheets through an unclear accessor (`rs()`), which I am also renaming to `GetSections`, so the scanner's check should use that name too. The null check stays as it is, because a null list is what marks the end.

Nothing in the logic changes. The null guards, the read order and the sentinel break all remain exactly as they are. The work is mechanical, but every caller across the project has to move together, including the settings accessors the exporter uses, so I still need a search for leftover references. A test should confirm that a scan still reads and exports the same values and status texts, and that enqueuing an entry with no sections still stops the writer loop.